In PlayerWindow, a few spots store a value in a local variable that is read only once on the next line. One is the monitor lookup when entering fullscreen. Another is the top-dock height passed to Fit. These locals add noise for nobody. Fold them into their single use so the code reads more directly. Behaviour must stay exactly as it is.

When the window enters fullscreen, the code gets a Screen from the window handle into `monitor` and then takes only its Bounds into `screen`. `monitor` is not used again in these lines. In the dock layout, `above` holds TopDockHeight() and is passed straight to Fit for `_top`. The bottom call already passes BottomDockHeight() inline, so the two calls read differently for no reason. I'll inline both. `screen` stays, because the trace line and probably the fullscreen sizing after it still read it. The same tidy-up is happening in the screenshot code, where `now` and `position` go away, and in the sizing code, where `desiredMaximumWidth` goes away.

Evaluation order has to stay the same. Screen.FromHandle still runs before GetWindowPlacement. TopDockHeight() is still called before the first Fit, just as BottomDockHeight() is called as an argument to the second. I should check that `monitor` and `above` aren't referenced further down the method. There is no new behaviour to test. Any existing fullscreen enter/exit check and dock placement check should pass unchanged, confirming the dock heights and chosen monitor bounds are identical.